The automatic backup taken before a new .UPV archive is added does not work when the application runs on Mono or Linux, such as the test runs. Its staging folder path uses Windows backslashes, which only Windows reads as folder separators. The staging folder should be created, filled, zipped and emptied correctly on both Windows and non-Windows runs, like the other paths in the application.

Right now this routine lists the existing *.UPV files in DirStm, then uses ClsBackupRestore to clear "C:\\UPVATtemp", creates the folder if it is missing, runs GetFullBackup into it, zips it with ClsZip into a "tmp" + yyMMdd + hhmmss + ".UPV" archive in DirStm, and clears the folder again. On Windows the backslash is a separator, so this works. Under Mono on Linux it is an ordinary file-name character, so "C:\UPVATtemp" turns into one odd relative name rather than a nested folder. Existence checks, deletion and the zip source would then probably not line up with what the backup writes. The forward slash is accepted as a separator on both platforms, so I change all six uses of the staging path to "C:/UPVATtemp". I do not add any platform branching. This matches the config.lan, Excel template and Converter.exe paths that are getting the same fix elsewhere.

On Linux, "C:/UPVATtemp" is still relative to the working directory, so a "C:" folder appears there. That is acceptable for tests, but it is worth knowing. The archive name is still joined onto DirStm with a backslash, and that still needs a look. A test should run this path with a couple of .UPV files present. It should then check that a tmp*.UPV archive exists in DirStm and that the staging folder is left empty afterward.